On the photos screen of the driver app, removing photos goes wrong when the order has more photos than fit on the screen. After one removal, tapping the remove icon on another photo can remove the wrong one, and the list can stop showing the photos that remain. Removing any photo should take out exactly that one and leave every other photo shown, in order, however long the list is.

When the photos collection changes, the handler works out how many photos the adapter held before by taking RecyclerViewPhotos.ChildCount minus 3. ChildCount only counts the views laid out right now, not the items in the adapter, so with a long list part of it is off screen and the subtraction gives the wrong number. Comparing that number with Vm.Photos.Count then picks the wrong branch, insert or remove. I am replacing the guess with a field that remembers the photo count from the last change. I set it to Vm.Photos.Count at the end of the handler so the next change compares against a real previous value. Going by the adapter's own item count would also need the extra non-photo items taken off, and I would have to check how many of those there are. Remembering the count keeps that detail out of the handler.

The second cause is in the remove click. The handler captures the `position` passed at bind time. After an item above it is removed, the view moves up a slot without being bound again, so the captured value is stale and _lastRemovedPosition points at the wrong item. Reading viewHolder.AdapterPosition at the moment of the click gives the current position. The test should use about nine photos, more than the screen holds. It should remove the first photo, then remove one whose view has moved up without rebinding. After each removal the photos on screen must match the expected list, the saved order images must match too, and there must be no crashes.